The profiles tree crashes when a profile's menu definition is stored wrapped in a CDATA section, or is only whitespace. Such profiles should still load and show their menu items. Whitespace-only definitions should be treated as empty rather than breaking the whole profiles view.

When the tree is filled, each ProfilesProfile whose ProfXmlDefinition is not null or empty is passed straight to XmlDocument.LoadXml. A definition that arrives still wrapped as a CDATA section is not a valid document on its own, so LoadXml throws and the loop stops. A whitespace-only string gets past string.IsNullOrEmpty and also throws. The wrapping probably comes from how the profile XML is serialized elsewhere, but I want this reader to accept both forms.

My plan is to null-coalesce and trim the definition first. If it starts with the opening CDATA marker and ends with "]]>", I strip those markers by taking Substring(9, Length - 12). Then I load the result only if it is non-empty. A CDATA wrapper with nothing inside becomes empty, so that profile is skipped and still gets its node. Tests should cover a wrapped definition, a plain one, whitespace only, and null. Each should add a node, and the wrapped and plain cases should produce the same children.